The post-handler invocations in this class mark the event args with XppEventHandlerCalledWhen.xPost, and the same enum is referenced under several other spellings across the application (POST, post, PostCalled, eventCalledPost, and more). These don't all agree with the member the enum actually exposes, so builds break or behave inconsistently. Every post-handler path should tag its args with the one correct "post" value.

In this file there are four places where a post handler gets called: getTranslatedTextPostHandler, insertPayCodePostHandler, findPayCodeByEnumPostHandler and insertDefaultLinesPostHandler. Each one checks the handler for null, sets any arguments, sets the called-when value to XppEventHandlerCalledWhen.xPost, and then invokes the handler. Where a return value is involved, it passes that value in and reads it back afterwards. The trouble is the member name. The same enum is referenced across the codebase as xPost, POST, post, PostCalled, eventCalledPost, XppCalledPost and XppEventHandlerCalledWhenPost, and those can't all be real members. The canonical member is Post, so every call site should use it. I'd rather correct the references than add aliases to the enum, because aliases would keep the inconsistency alive and leave it unclear which value a handler should compare against.

Within this file, only the enum member changes. The null checks, the setArg calls, setReturnValue/getReturnValue and the CastHelper conversions all stay exactly as they are. The other files that use the same wrong spellings need the identical fix, and I should search the project for any remaining variants. A test should attach a post handler to something like findPayCodeByEnum and assert two things: that getCalledWhen() reports Post, and that a return value replaced by the handler is the one the method returns.